The capture routine in CaptureController copies its ActionController parameter into a local variable that adds nothing. It is pure noise that makes the condition and the lines after it harder to read. It should be simplified so the method reads directly from `ac`, with capture behaviour unchanged.

Right now the capture method copies `ac` into `cActionController` and then uses only that copy. It checks for null and Capture status, checks that `CDao.Instance.getMonsterCnt()` is below `Constants.MAX_MONSTER_SLOT_COUNT`, looks up `MDao.Instance.MInitInfoList` by `cData.cId`, deactivates the game object, and calls `addCaptureMonster`. The alias is never reassigned, so it is only a second name for the same reference. Other files in this cleanup remove the same kind of redundant temporaries and casts.

I'll use `ac` directly in all four places rather than rename the local, since a second name gives no benefit. Behaviour has to stay identical. The slot-number early return comes first, then the null check, then the status and count guards, and the short-circuit order does not change. A test should show that a monster in Capture status is still deactivated and added when below the limit, and that a null or non-Capture controller is still ignored.